The contractor write and delete code no longer lines up with the shared definitions it uses. It still refers to common-data session states, person-kind values and a permission-scope option that the rest of the Subjects code no longer uses. It also declares the modify operation's name as a constant taken from the resources class. The goal is for this code to use the same vocabulary as the neighbouring subject, partner and disclosure code. Edits must skip permission checks in a common-data session, and deletes must be refused in both common-data session kinds, as before.

Today `_ModifyContractor` holds `FContractorsResource.ModifyContractor` in a `const string`. That value is probably a resource property rather than a compile-time literal, so it cannot be a constant. A plain local gives the same value to `EVRIVIKParamsValidator.Validate`. Further in, the related-person cleanup runs only for non-natural contractors that have a main person and whose `icontractor.PersonKind > PersonKind.None`. That threshold belongs on `ContractorPersonKind`. Another file already maps the non-natural case of the natural-person setter to `ContractorPersonKind.ContactOnly`, so `ContactOnly` is the baseline to compare against. Because this is an ordered `>` test, I still need to confirm that `ContactOnly` sorts below every kind that should trigger the cleanup.

For common-data sessions, the other Subjects files now test `CommonDataState.CommonData` and `CommonDataState.WithCommonData`. I will follow them. In the modify path, permission checks run unless the session state is `CommonData`, where it used to be `Copy`. In the delete path, outside replication, a session in `CommonData` or `WithCommonData` gets `CannotDeleteWithCommonDataException("kontrahenta")`. This matches the subject and partner removal code rather than inventing a new mapping. I am mapping only the names. The question of which old state corresponds to which new one is settled by the neighbouring files, not by this one.

The removal permission scope currently uses `AddToRolePermissions` together with `RemoveContractorPermissionRequest`. I will switch it to `UseInherited`, which the disclosure code now uses as well. I need to check that `UseInherited` still applies the passed request. If it does not, the `CanChangeContractor` check could behave differently.

Other callers of these enums may need the same renames, and those still need a look. Tests should cover several cases. A delete must be refused with that exception in each of the two common-data states, but not during replication and not in an ordinary session. A modify in a `CommonData` session must skip the permission checks. Related persons of a legal-entity contractor must be handled only when its person kind is above `ContactOnly`. The validator must also receive the resource name for the modify operation.